The operationTracker property that sets how many leading source folders are dropped when the folder structure is recreated under the target is spelled folderLevelToExcludeFromReplciation. That misspelling leaks into every caller, including the main form and the tests, and it makes the setting hard to find by search. Please correct the public name to folderLevelToExcludeFromReplication everywhere it is used. While in the copier, also tidy a few needless temporaries and casts nearby. Copy behaviour, including renaming on collision, filter parsing and hash computation, must stay exactly as it is.

The tracker exposes folderLevelToExcludeFromReplciation as a get/set wrapper around _folderLevelToExcludeFromReplication. The copy loop reads it twice. It checks whether the value is above zero, then clamps it with Math.Min against the number of path segments after splitting on backslashes. The misspelling is only in the public property name. The backing field and the local inside the copy loop already use the correct spelling. I'm renaming the property rather than adding a correctly spelled alias. An alias would leave two names for one setting, and every caller can be updated at the same time. Those callers are the copy loop, the MainForm initializer that assigns the numeric-up-down value or -1, and the test that sets it from the source path depth. Any other callers still need a search before the rename is complete. The new property name matches the local variable in the copy loop. The local only shadows inside that block, so there is no conflict, but I'll keep the tracker-qualified reads explicit.

The other edits are cleanups with no change in behaviour. In the rename-on-collision branch, fn is just a copy of fileName, so I use fileName directly. The filter setup copies pathAndSearchPatterns[0] into a local only to trim it, so I trim it in place. The finally block casts md5hasher and sha1hasher to IDisposable before calling Dispose. That cast is probably unnecessary because the hash algorithm types expose Dispose publicly, but I'll confirm the declared types compile without it. In MainForm, the drag handler re-reads the drop data even though DroppedFiles[0] already holds it.

For tests, the existing FolderReplicationBeyondLevelDropsLeadingFolders test should keep passing under the new name. It checks that a level equal to the source depth puts a.txt directly under the target. A collision-rename test would confirm the _N suffix is still built from fileName.